The practice scorecard insurance charge amount comes out wrong when no provider list or facility list is given (both null). It should be left unfiltered and count every matching insurance charge, the same as when empty lists are passed.

ToSafeIdList cleans a comma-separated id string for use in an IN (...) clause. Its comment promises that callers see an empty string for missing input and then skip the filter. In practice it returns its input unchanged when that input is null or empty, so a null list stays null. Callers probably test the result against an empty string. If so, null fails that test and an IN clause gets built with nothing in it, which either matches no rows or breaks the query. That would explain why GetPracticeScoreCardInsuranceChargeAmount with null provider and facility lists does not return the full total.

I could make every caller check with string.IsNullOrEmpty, but there may be several, and a new one could forget. Returning "" from the helper makes the comment's promise true in one place, so I'll do that and update the comment. Empty input behaves as before. I should also look at whether any caller relies on getting null back, which seems unlikely. The new test creates an insurance invoice, passes null for both lists, and expects the unfiltered amount of 120.